The finger-up snapping in ScrollShopShips writes zero as "-0f" and "-0". That reads as if a negative limit were intended and makes readers stop to check it. The literals should read plainly as zero, and the shop strip's scrolling and snapping must behave exactly as they do now.

When the finger lifts, ScrollShopShips checks the strip's x position. If x is greater than zero, it jumps straight to zero. If x lies above -0.75 and at or below zero, it moves toward zero with Vector3.MoveTowards at Time.deltaTime * 10. Both the comparison and the target are written with a negative zero, "-0f" and "-0". Floating-point negative zero compares equal to positive zero, and the integer literal -0 is simply 0. So "> -0f" tests the same thing as "> 0f", and the target vector is the same either way. The sign is noise that suggests a meaning it does not have. This is the same kind of tidy-up going on elsewhere, such as dropping redundant ternaries and casts.

I will write both places as plain zero and leave every bound and speed untouched. Nothing else depends on these literals. A check should confirm that x slightly above 0 still snaps to 0, that x at exactly 0 stays on the easing branch, and that values inside (-0.75, 0] still ease toward 0 as before.